The point-of-sale device helper still shows its "device not ready" and exception messages through the WPF MessageBox and imports System.Windows. The project is a WinForms app. The helper should show these messages through the WinForms message box, and the dependency on the WPF assembly should go.

Right now, when chk_pos returns false, the send routine calls System.Windows.MessageBox.Show with "دستگاه اماده نیست" and returns false. The catch block sets st to false and shows ex.Message through the same WPF call. The file also has a using for System.Windows. Every other form in the project, including the new frm_mamor_pakhsh, frm_hazhaml, newcast and fishlist, uses System.Windows.Forms. So this helper is probably the only thing that still needs PresentationFramework. It also shows a WPF dialog that is not owned by the WinForms window.

I'll fully qualify both calls as System.Windows.Forms.MessageBox.Show and drop the System.Windows using. I won't add a System.Windows.Forms using, because the explicit name avoids any ambiguity if another MessageBox type is in scope. The return values and message texts stay exactly as they are. Once this builds, it's worth checking whether the project reference to PresentationFramework can be removed. A test should confirm that the not-ready path still returns false and that an exception still yields st = false.